When this dialog opens with days enabled, the calendar option should be the one selected. Instead, another option usually ends up selected, because the text fields filled in afterwards steal the choice. The preselected option should reliably match whether days are enabled.

Right now the initialisation checks radioButtonCalendar when enableDays is true, and radioButtonHours otherwise. Only after that does it fill in the hours block, for example textBoxHours.Text from maxBorrowHours. Setting a text checks its own option, so whatever the text assignments select silently replaces the choice made just before. The fix is to pick the radio button after every text has been set, with a short comment explaining why the order matters.

I could instead add a suppression flag around the text assignments, or stop the TextChanged handler from checking its option. That behaviour is exactly what users want when they type into a box, and a flag adds state. Reordering is smaller. Validation still runs from the CheckedChanged and TextChanged handlers fired by these assignments. One catch: if the option is already checked, setting it again probably raises no CheckedChanged, which should be harmless. The check-box chained assignments in the preferences form have a similar ordering problem and get the same treatment. A test should open the dialog with enableDays true and false, and with maxBorrowHours both below and at or above 8, and assert which radio button ends up checked.